Footsteps speed up and stack while a character walks. Each time PlayFootstep is fired by an animation event, or StartCustomPlay is called, another repeating footstep sequence starts next to the one already running. The result is doubled or tripled step sounds. Any extra trigger should keep a single, steady cadence, and steps should still stop when the character stops moving.

Today PlayFootstep ends by checking whether cache.moveMod.isMoving is set and cache.awareMod.isInAir is not. If so, it schedules itself again with Invoke, using GetIntervall() or customPlayIntervall when customPlayActive is on. StartCustomPlay also calls Invoke("PlayFootstep", customPlayIntervall). Nothing checks whether a call is already pending. So a PlayFootstep call from an animation event, or a StartCustomPlay call, while a chain is running adds a second self-sustaining chain, and each chain keeps rescheduling itself.

I'll call CancelInvoke("PlayFootstep") just before each reschedule and before the Invoke in StartCustomPlay. Whichever call comes last then owns the single pending invocation. I prefer this to adding a "running" flag, which would fall out of sync when the idle branch stops the chain. A test should call PlayFootstep twice while walking and expect the normal cadence, about 3–4 plays per second at the test speed. After StartCustomPlay with movement stopped, it should expect exactly one more play.